The IIS installer code has misleading and misspelled names that make it harder to maintain. In the IIS 6 helper, a variable called newSite actually holds a new application or a new virtual directory. The script-map method takes a bare "obj". The web service extension variables are spelled "Extentions". The public FriendlyName property on the site directory type is misspelled "FriedlyName". Similar vague names such as max, reader, isRunning and w3Site appear across the installer. I want these cleaned up so each name matches what it holds, with no change in behaviour toward IIS, the registry or the service.

The IIS 6 installer class works through ADSI objects, and the names are wrong about what they hold. In the method that creates an application, container.Create("IIsWebVirtualDir", applicationPath) returns an object that gets AppRoot, AppPoolId and AppIsolated, so it is an application. It is still called newSite. The virtual directory method calls Create with virtualDirectoryPath under the site's Root and also names its result newSite. SetScriptMaps takes an IADs called obj, but every caller passes a virtual directory. A reader who sees newSite.Put("AppFriendlyName", siteName) could well think a site is being made, and the existing comment already has to explain that the friendly name is the site name.

I'll rename by role. In the application method it becomes newApplication, in the virtual directory method newVirtualDir, and the SetScriptMaps parameter becomes virtualDir. The extension-list variables webServiceExtentions and newWebServiceExtentions become webServiceExtensions and newWebServiceExtensions. None of the values change: the property names, flag strings ("21", "1073741886", "513", "2"), AppRoot formats and the Put/SetInfo order all stay the same. SetScriptMaps still runs after SetInfo, and RegisterAspNet4ForSite still gets the same fullAppPath.

A few expressions can be simplified while I'm here. IsAvailableAppPool and IsAvailableSite store the Find result in a local only to compare it with null, so each can just return Find(...) == null. In the aspnet_regiis path the (string) cast on String.Empty in the ternary does nothing, since both branches are already strings. In the binding collection's ToString, casting this[i] to Object before calling ToString also does nothing, because ToString is virtual and the same override runs. I'm choosing these small edits over a wider refactor because the goal is readability without any risk to behaviour.

The one change that reaches beyond a single file is FriedlyName becoming FriendlyName on IisSiteDirectory. It is a public auto-property, so every reference to it has to be updated, and I still need to search the solution for any reader of the old name. Anything that binds to it by name, such as reflection or data binding, would probably break without a compile error, so that needs a check too. The ADSI property it reads stays "AppFriendlyName".

I'll do the same kind of renaming in the nearby files. In the binding lookup, allSites actually holds bindings, so it becomes allBindings. w3Site refers to the w3svc root, so it becomes w3svcEntry. The per-site entry becomes siteEntry and its ADSI object siteAds. In the IIS 7 registry helper, appHostKey opens InetMgr\Parameters, not applicationHost, so it becomes inetMgrParametersKey, and its Close in the finally block still runs on every path. In the service installer, isRunning holds a ServiceState, so it becomes serviceState. max is a retry countdown, so it becomes attemptsLeft, and it still throws when it reaches 0. reader is really the downloaded XML, so it becomes agentXml, and oDirectoryInfo becomes setupDirectory.

Because nothing about behaviour changes, the main check is that the solution builds, which will catch any FriedlyName reference I miss. If tests exist or get written, the most useful ones would pin down the exact metabase values written by application and virtual directory creation. They would also pin down the rewritten and appended WebSvcExtRestrictionList entries on 32- and 64-bit paths, so any slip during the renames shows up as a change in the data.